The QualaRex test launch arguments do nothing: passing an A/B split value of baseline or v2 is ignored, and a valid pose time is never applied, so the default 0.25 s is used. Both options should take effect so test runs can be configured from the command line.

While parsing arguments, the code checks for the "--qualarex-test-ab=" and "--qualarex-test-pose-time=" prefixes. It then slices the value using the hard-coded offsets 14 and 21. Those numbers are wrong. The first prefix is 19 characters long and the second is 26, so each slice still holds part of the flag name. For the A/B flag the candidate becomes something like "t-ab=baseline", which never equals "baseline" or "v2", so split is never set. For the pose flag, float.TryParse is handed text like "time=0.5" and fails. requested is still set to true, but seconds stays at 0.25. The comments repeat the wrong lengths.

My fix is to set the offsets to 19 and 26 and correct the comments to match. Deriving the offset from the prefix string's length would prevent this kind of drift. Still, I'm keeping the existing literal-with-comment style so the change stays minimal. Slicing by length also works with the case-insensitive prefix match, so an upper-case flag name still yields the right value. Tests should check that "baseline" and "v2" set split and that other values leave it alone. For the pose flag, a valid value such as 1.5 should be applied. Unparsable, non-finite, negative and above-60 values should keep 0.25 while still marking the pose as requested.